The flash fix tool crashes in a few cases. If the user declines the administrator (UAC) prompt during Step 1 or Step 2, the app dies. It also dies when Step 2 cannot write the Flash OCX without admin rights, and this can happen when Step 2 starts on its own after the uninstaller closes. Declining Step 1 should do nothing. A failed Step 2 should tell the user why, not show the "restart" success box.

Today the button handler calls FlashFixStep1 straight after the info box, and it calls FlashFixStep2 both from the "btnFixFlashStep2" case and from OnFlashUninstallerExited. Both steps probably launch elevated processes through Process.Start. When the user declines UAC, that throws Win32Exception. Step 2 also writes the OCX file, which can throw UnauthorizedAccessException without admin rights. Nothing catches either exception, so the app ends. In the Step 2 button path the success message would be wrong anyway if registration never ran.

For Step 1 I'll catch only Win32Exception and stay silent. A declined prompt means nothing was started, and the user chose that, so an error box would be noise. For Step 2 I'll add a TryFlashFixStep2 wrapper that catches Win32Exception and UnauthorizedAccessException through an exception filter. It shows ex.Message in a "Step-2 failed" error box and returns false. The button case breaks out on false, so the restart prompt only appears after a real success. The uninstaller-exited handler just calls the wrapper and ignores the result.

I won't catch Exception broadly, because other failures should stay visible. The Exited handler may run off the UI thread, so showing a MessageBox from there still needs a look. Tests should check that declining elevation in each step leaves the app running, and that the success box is skipped when Step 2 fails.